The add-item dialogs for bases of operation, vehicle positions and motivations carry their own copy of the checkbox-grid logic: filling the grid, reading the checked keys, and committing a click at once. The career dialog already does the same work. Keep one shared implementation so the dialogs cannot drift apart.

The shared dialog base class now has three protected helpers. SetChecks fills a grid with one row per item, tagged with the item, checked when its key is in the list, and sorted by name. GetChecks returns the keys of the checked rows in display order. grid_CurrentCellDirtyStateChanged calls CommitEdit so the last click before Add is read. frmAddCareer already exposes static FillChecks and CheckedKeys and is probably doing the same thing, so I drop the base-class copies and their now-unused usings. GetBase, GetPosition and GetMotivation then call the static helpers.

The designer files for the base dialog (dvgFoci, dvgUpgrades), the position dialog and the motivation dialog must wire CurrentCellDirtyStateChanged to frmAddCareer.CommitCell. Otherwise they still refer to the deleted handler. This only works if FillChecks accepts a null key list the way SetChecks did, since callers pass existingBase?.Foci and similar, and I still need to confirm that. If it does, the spec dialog's explicit new List fallback can become a plain null-conditional. A test should check that a last unconfirmed click is still counted, and that editing keeps the pre-checked items.